Adding the same field twice to a publish or profile mask corrupts it. Today the field's bit is added arithmetically, so the second add carries into a neighbouring bit. The documented example is adding lastname twice from zero, which yields 2, the firstname bit. Callers that select a field that is already selected end up granting or hiding the wrong fields. Selecting a field should be idempotent: adding it again should leave the mask exactly as it was after the first add. This should hold for publish masks and for both the view and edit profile masks, in all three parts.

Right now AddSelectedPublishField and the profile counterpart work out a part number and a fieldMask for the field. They then update the matching part's value with +. The publish case covers _PartOnePublishValue through _PartThreePublishValue. The profile case chooses between the edit and non-edit fields for each part. Addition only gives the right result while the bit is clear. Once the bit is set, adding it again carries upward and sets a different field's bit. The doc comment even states this and tells callers to add each field only once to a mask that lacks it. That rule is fragile, and nothing enforces it.

The fix is to use bitwise OR in place of + in every branch. OR sets the bit whether or not it is already there and never touches other bits. I considered adding a guard that tests (value & fieldMask) before adding. That would also work, but it repeats the test in nine places and still reads as arithmetic on a bit set. OR states the intent directly. Unmapped fields still fall through, because no case handles part 0, so they change nothing as before. If a fieldMask ever had more than one bit, OR would set all of them without carrying, which is also better than addition. The doc comment on AddSelectedPublishField has to be rewritten so that it no longer describes the additive behaviour and its lastname example. Any comment on the profile method that repeats the old caveat probably needs the same edit. Callers that deduplicated fields to work around the problem can stay as they are.

Tests should cover several cases. Adding lastname twice to an empty publish mask should give the same value as adding it once, not the firstname bit. Adding two different fields should give the union of their bits. The same should be checked for a profile mask with edit both true and false, across parts one to three. An unmapped field should leave every mask unchanged.